The catalogue tests build their own brand tree with Audi as brand 1 at the top level. A real install already has a brand root with ID 1 and its own fixed set of news classes, so the fixture does not match the data the site actually runs on. The series articles page is also untested, even though its class tabs and article list depend on those install news classes. The catalogue fixture should sit under the install's brand root and use the install's news classes. A test should show that a series' articles page lists those classes and an article filed under one of them.

Right now the constructor of CatalogueTests inserts Audi as Auto_Car_Brand 1 with Pid 0, FAW Audi as 2 under it, and the A4L series as 3 under the maker. Dealer 7 sells the series, and cars 101 and 102 belong to it. That treats Audi as the tree's root. On a real install, brand 1 is the root that every top-level brand hangs under. The neighbouring fixtures have the same problem: the wap tests and the dealer tests create their own Auto_News_Class rows, such as classes 5 and 23 or a class 1 called "Sales", instead of relying on the classes an install ships with.

The cause is that the fixtures were written as if the database started empty. If the test database carries the install's seed rows, which is probably where the other fixtures are heading, then a second Brand_ID 1 either collides or replaces the real root. Hand-made news classes also drift from the IDs that pages and links assume, such as the dealer home page's link to class 15 or the 导购 tab pointing at class 29.

I'd rather not redefine the root in every test. Instead I'll move Audi to brand 5 with Pid 1, so it sits under the install's root, and put the maker 2 under 5. The maker and series keep IDs 2 and 3. That way every existing assertion about series 3, cars 101 and 102, dealer 7's offers and the specs stays valid, and only the comment describing the tree changes. The same move happens in the wap fixture, in the dealer fixture (Audi as 4 under 1), and in the manage tests, where the brand added by hand lands as 2 under root 1. That shifts the maker to 3 and the series to 4, so the option values those tests assert have to follow.

There are a few edge cases. An article's News_Class_Pid has to match the install's parent of its class: for class 23 that parent is 1, not the 5 the wap fixture used before, and the matching Auto_News_Car row needs the same Pid. The Auto_News_Car row in the new test points at News_ID 2. I need to confirm that the article I insert actually receives that ID in this fixture, because otherwise the series link attaches to nothing and the list comes back empty.

The new test inserts one posted article, "A4L prices", in class 23 and links it to series 3. It then opens /car/3/articles/23_1 through carController.articles(3, "23_1"). It should check two things. First, the news_type view data contains the install's class tabs, and in particular an anchor with href /car/3/articles/29_1 labelled 导购; that shows the tabs come from the install's classes rather than from the fixture. Second, the View_Mode_Car_Articles model holds exactly one Auto_News entry, whose Item_Name_Chang is "A4L prices". Asserting with Single catches both a missing article and one that is listed twice.